The file-deletion method on the save-file service is spelled `DeleteFIle`, with a stray capital I. Every caller has to copy the typo, which looks sloppy and invites mistakes. The method should be renamed to the conventional spelling `DeleteFile` so callers use the name they would expect.

The save-file interface declares two overloads, one for a single file name and one for a list of names, both under the name `DeleteFIle`. The implementation builds a path from the root, the folder and the name, and deletes the file if it exists. The list overload loops and calls the single overload. I want to fix the name, not add a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and nothing outside the solution probably depends on the old spelling.

The rename has to cover both interface declarations, both implementations and the recursive call inside the list overload. It also has to cover every call site. In this controller that means the ad delete, the single-image delete and the cleanup of inactive ad images. The other controllers that delete Product, UnUsedCar and Ads files need the same change. A full build is the real test, since any missed caller will fail to compile. The behaviour of the deletion itself does not change, including the existing order of file and row removal.